Transferring fiscal data to the new period aborts entirely when a cleared cheque's latest collection operation has no debit tafsil. That one cheque should just be skipped. Separately, spent cheques are sometimes processed before the tafsil and cashier transfers finish, and that ordering has to be guaranteed.

Right now the code finds the latest operation with NewState equal to ENUMCheck.vosolshode and reads mdItem.DebitTafsilGuid.Value. When that nullable is empty, this throws. The catch then ends the whole transfer, so one incomplete operation record costs the user the entire run. I'll fall back to Guid.Empty instead, using the null-coalescing operator. The code further on probably already skips recreating a collection operation when tafsilGuid is empty, since that is what happens when no matching mdItem is found at all. I still need to confirm that check exists. Rejecting the cheque outright is the other option, but it would drop the cheque itself, not just its operation.

Second, the ChequeKharjShode branch loads spent cheques that probably refer to transferred tafsil and cashier records. It currently doesn't wait for transferAggregtor.Tafsil.Task and transferAggregtor.Cashier.Task, so I'll await Task.WhenAll on both before fetching. Tests should cover two cases: a vosolshode operation with a null DebitTafsilGuid lets the transfer complete, and spent cheques are handled only after both tasks finish.